Every UI test project carries its own copy of the same boilerplate for running a test against the program's main form. That code starts an STA thread, runs a dialog-answering timer, shows the form, runs the test, closes all forms and rethrows any failure. Keeping these copies in step is error-prone, and a fix made in one is easily missed in the others. Each project should keep only its own main form and answer handler.

Today the Run method in this test module builds its own STA thread. Inside that thread it starts a 100 ms WinForms timer wired to Answer, takes Visual_Scope's default MainForm, shows it and pumps once with DoEvents. It then runs the test and, in Finally, stops the timer and closes every open form. It records any exception so that it can rethrow it after Join. The CanFW_Uploader tests contain the same block almost line for line, and this block's Thread and ApartmentState are why the module needs System.Threading. The only things that really vary per project are the form type, how the form is obtained and the answer handler.

I'll move that block into a shared generic RunMain(Of T As Form) that takes a factory for the main form, the answer handler and the test. Run then shrinks to one call, and the Threading import goes away. I pass a factory rather than a form instance so the default form is still created on the STA thread, as it is now. The behaviour a test should pin down is unchanged. A failing assertion inside the body must still surface on the calling thread, and all forms must close even when the test throws.